The bind-account activity panel still goes through the old click-listener helper and calls TipsManager.Instance() as a method. Other panels are moving to UGUIClickHandler and the TipsManager.Instance property, so this panel needs to follow. If it doesn't, it won't build against the shared UI helpers and will drift from the rest of the UI code.

InitEvent currently attaches OnClickBind and OnClickGet to m_btnBind and m_btnGet through CUIEventScript.Get(...).AddClickListener. The bind response handler, Toc_player_bind_account, shows "Account Bound" through TipsManager.Instance().ShowTips. The same cleanup is happening in other panels: they switch ClickListener and UIEventListener to UGUIClickHandler, and they change Instance() to the Instance property. This panel has to match. I'll replace CUIEventScript with UGUIClickHandler and keep AddClickListener. I'm assuming UGUIClickHandler exposes that method, and I still need to check that. The tip call becomes TipsManager.Instance.ShowTips with the same text, default vectors, 3 and 1f.

I'm not touching the domestic/overseas branch on SdkManager.IsOverSea. Nothing changes in behaviour, so the checks are simple: the project compiles, both buttons still fire their handlers, and a successful bind still shows the tip and then follows the same domestic or overseas path.